Migrating a backup should read each machine's measurements, calibration values and buckets through the 022 import of the backup document. Today the data migration loop still uses the older remote-storage import, so migrated machines may not match what the 022 reader produces.

For each name in machineNames, the migration loop calls ZalriVia.Data.RemoteStorage.XMLBackupImportClass.GetMachineAndBuckets with body. It fills arm, buc, armOffset, bucketOffset, other and attachment through ref parameters. After that it fetches the local machine names. Related code is moving to the 022 readers; the office project download, for example, now reports on a ZalriViaIOMethods progress watcher. This loop should use ZalriViaIOMethods.XMLBackupImportClass.GetMachineAndBuckets for the same reason.

That method takes out parameters, not ref. I switch the call instead of wrapping the old one. With out, the called method must assign every value, so nothing carries over from the previous machine in the loop. I still need to check that the local declarations have the types the new signature expects, and that nothing after the call relied on the earlier ref values. A test should import a backup with at least two machines and check that each machine gets its own arm, bucket, offset, "other" and attachment data.